The settings array code is full of casts that do nothing: an index that is probably already an int gets cast to int, and a state that is already an ISettingArray gets cast to ISettingArray again. The clutter hides what the code does. Remove the noise and keep the behaviour exactly the same.

In the method that puts a serialized state at an index, `state` is declared as `ISettingArray`, but the code casts it to `ISettingArray` again before each `Insert`. Every use of `index` in the indexer, `RemoveAt` and `Insert` is wrapped in `(int)`. The nearby comparisons `index != this.Count` and `index < this.Count` use `index` with no cast, which suggests it is probably already an int. I still need to check its declared type. If it were wider, dropping the casts would change which overload is picked or stop the code compiling, not just tidy it. The method that reads back into `obj.SerializedState` has the same `(int)` cast, so it gets the same cleanup.

I am keeping the `(object)state == original` cast on purpose. It forces a reference comparison, which is the point of the same-instance early return. Removing it could pull in an overloaded `==` if one exists. A test should cover four things: the early return when the same instance is already in place, replacement at an existing index, appending when `index` equals `Count`, and `SerializedState` becoming null when `index` is at or past `Count`.